The undo-aid test in LevelAidsTests fakes a pocketing: it calls Pocket(1) to push ball 1 and fire a pocket trigger by hand. The test should play the hinted shot for real, through the physics. It should then check that undo puts every ball back where it was, not only ball 1.

Today the test saves ball 1's position, shoots with Launch.Shoot(0.5f), and calls Pocket(1). Pocket(1) sets the ball's velocity and sends OnTriggerEnter from Pocket0 directly. After undo it checks only ball 1's activeSelf and position. The helper is going away from the shared gameplay tests, which now aim with Aim and let real shots knock balls in. So this test should do the same. It should call Aim() on the hinted direction before shooting and let the engine pocket ball 1 during the 15 seconds it runs. The existing checks of hits "2" and score "1000" then confirm the pot really happened.

A real shot moves the other balls too, so checking one ball is no longer enough. I record a map from every Ball found by FindObjectsOfType to its starting position. After undo I assert that each one is active and at the same position, within the small tolerance of Unity's Vector3 ==. The failure message names the ball so a wrong restore is easy to trace. The check uses Unity's Vector3 ==, which counts positions within about 1e-5 as equal, so undo must restore the stored positions to within that and not by re-simulating.